In the aircraft shop item UI, the local variable holding the result of `ShipsUpgradeData.GetIndex(...)` is named `curState` in one method and `curStateAir` in `UpdateTextLevel`. Both names suggest a state value, but the variable is an index into the player's `Ships` list. This misleads readers and makes the two methods look unrelated. Give it an accurate, consistent name without changing behaviour.

Both methods in `AircraftItemShopUi` call `GameData.Instance.ShipsUpgradeData.GetIndex` with the ship's name. They use the result only to index `CurrentPlayer.Ships`, then check `Level >= 0` to set `ColorChange._Tolerance` or to build the "level/count" text. The names `curState` and `curStateAir` suggest an unlock or upgrade state, which is confusing next to the `Level` field that actually carries that meaning. I'll call it `shipIndex` in both places so they read the same and say what the value is. I'm doing similar renames elsewhere, such as `isLocked` for a drone-lock flag, `missionUI` and `wait`. I could cache the index in a field, but that would change behaviour if `Data` changes, so a plain rename is the right scope.

These are locals, so nothing outside the methods refers to them, and no other code needs to change. The logic is untouched: the same `>= 0` comparisons, tolerance values and text format. No new test is needed. A quick check that the shop still shows levels and tint correctly for locked and unlocked ships is enough.